The UI test helper for modal windows can only answer the first dialog a step opens. The new project save/open and "New" tests meet several dialogs in a row. The helper needs to answer each dialog in turn, and existing tests like the About-box check must keep working with it.

Today Ui.Answering takes an answer callback first and a body second. A timer watches Application.OpenForms, and the timer stops before the first modal form it finds is passed to the callback. The About test builds its own lambda that copies the message box text into a local and sets DialogResult to OK. Project tests such as save, open and "New" confirmation open a file dialog or a yes/no box, sometimes more than one. So I am changing Answering to take the body first, followed by a ParamArray of answers. Each modal form, up to the number of answers, gets one answer, matched in order, and a form that has already been answered is not handed out again.

With the new signature, this test uses Ui.Reply(DialogResult.OK, shown), which records the box text in a list. I then take shown.Single(). That also asserts that the About click opened a message box. The existing assertions on "Pixel Art" and the version stay the same. Every other caller, such as the colour-dialog test, has to swap its argument order to match.